The animation player code no longer compiles against the current asset-management and animation-data APIs. The asset handle now exposes its loading state and loaded content as observable properties, not the old stream and content members. The play-once mode of AnimationData.AnimationPlayModes is now called PlayOnce. The player should load external animation clips, add each clip under its name, map play modes to Unity wrap modes, and save a finished play-once clip at time zero exactly as before, using the current names.

Right now the player subscribes to handle.IsLoadingStream for each animation clip it loads. When loading finishes, OnAnimationIsLoadingChanged checks handle.LoadContent and, if the clip's asset key is not yet in _externalAnimationNames, adds the clip to _animation, appends its name to _animationNames and records the key-to-name mapping. Play-mode logic tests AnimationData.AnimationPlayModes.Once in two places: when saving, a completed play-once clip gets AnimationNormalizedTime set to 0, and in the mode-to-WrapMode switch it maps to WrapMode.Once. None of these members exist under the current API, so this file breaks the build.

The fix is a rename, not a change in behaviour. IsLoadingStream becomes IsLoading, and the subscription stays tied to the handle through AddTo(handle). LoadContent becomes Content.Value. Once becomes PlayOnce. I could cache Content.Value in a local to shorten the guarded block, as the video handle code does, but the old code read LoadContent directly each time. Keeping to that style keeps this edit mechanical. The null check on the content and the guard against adding a clip twice, when loading reports completion again, should behave as they do now.

I still need to confirm that reading Content.Value doesn't throw on a failed load. The video code notes that its own Content.Value read "will throw if there was an error", so the early-return path before this check matters. A regression test should cover three things: a clip whose load completes twice is added only once, a finished PlayOnce clip saves a normalized time of 0, and PlayOnce maps to WrapMode.Once.